The robtreasure response messages ResRobFiveTimes, ResOneKeyRobTreasure, ResLingBaoChange, ResLingBaoInfo and ResLevelUpLingBao refer to their nested message types as if they sat in the root namespace: global::FakeRewardInfo, global::RewardInfo and global::LingBaoInfo. Those types belong to the RobtreasureV2 package. The references should point at the RobtreasureV2 versions so the code builds and clients get the right reward and LingBao types when they parse these responses. The wire format must not change. Similar package-qualification problems in other generated message files need the same treatment.

Each of these messages declares its nested fields with a global:: prefix and nothing after it. ResRobFiveTimes holds a repeated FakeRewardInfo under field 1 (tag 10). ResOneKeyRobTreasure holds two repeated RewardInfo lists, BasicReward under field 4 (tag 34) and RewardList under field 5 (tag 42). The three LingBao responses each hold a single LingBaoInfo under field 3, and MergeFrom creates it lazily in case 26. Every codec, every backing field, every public property and every lazy `new` names the type through the bare global root.

The message types these fields use are declared in the RobtreasureV2 package, so they most likely live in a RobtreasureV2 namespace, not the root. As written, global::RewardInfo either fails to resolve or, worse, resolves to some other root-level RewardInfo. Names like RewardInfo and LingBaoInfo are common enough that another package probably defines one too. The other generated files show the same fault: MapV2 points at global::ResServantInfo instead of global::MapV2.ResServantInfo, and GroupV2 points at global::GroupV2.GroupInfo when the type belongs to ShareGroupV2. The type references were emitted without their proto package.

I will write out the full package path, global::RobtreasureV2.X, everywhere a nested type appears. A using directive or alias cannot work here, because the global:: prefix deliberately skips normal lookup. Moving the types to the root namespace would bring back the collision risk the packages exist to avoid. Keeping the global:: prefix and adding the namespace also matches the convention the new generated files follow, such as global::MailV2.MailInfo, global::EquipV2.EquipsChange and global::TABLE.CFG_FUND. Every mention in a field has to change together: the codec's generic argument and Parser, the RepeatedField type and its initializer, the property type, and the `new` inside MergeFrom. If any one of them is missed, the code no longer compiles.

Nothing about encoding changes. The codec tags stay 10, 34 and 42, and the case 26 branch for LingBaoInfo stays the same. The existing behaviour noted in the comments also stays. RewardList in ResRobFiveTimes has no setter, and MergeFrom appends to it, so parsing into a reused instance accumulates rewards. LingBaoInfo stays null when field 3 never arrives, and a repeated field 3 merges into the first instance rather than replacing it. Callers that named the old root types, for example by building a RewardInfo to add to BasicReward, will need the qualified name too. That calling code still needs a look.

Other generated files carry the same unqualified or misqualified references, so they get fixed in the same pass, MapV2 and GroupV2 among them. The generator or its template is probably where the package is dropped. That needs checking, or the next regeneration will bring the problem back.

A test should round-trip each message. For ResOneKeyRobTreasure, serialize a message with entries in both BasicReward and RewardList, parse it back, and confirm each entry lands in the right list as a RobtreasureV2.RewardInfo. For ResLingBaoChange and its two siblings, confirm that parsing field 3 produces a RobtreasureV2.LingBaoInfo, and that the property stays null when the field is absent. Parsing twice into the same ResRobFiveTimes should show rewards accumulating. Finally, bytes written before this change should parse identically afterwards, because the wire format must not move.